The managed wrappers around the native channel-mapping object, and their sibling wrapper classes, are full of redundant temporaries. Each method copies `_get_kref()` into a local, copies every argument into another local, stores the native result, copies it again, and returns the copy. This makes the methods long and hard to scan. It also hides the few places where something real happens, such as mapping a null native result to a null wrapper. I want these methods reduced to direct calls, with exactly the same native entry points, arguments and return values, so that reviewers can see what each one does at a glance.

Right now every accessor in `Ckdu_channel_mapping` follows the same shape. `__property_get_num_colour_channels`, `get_source_component`, `get_default_rendering_precision` and `get_default_rendering_signed` all do the same thing. Each declares `t` and `ret`, copies any `int n` into `t1` or `t0`, and fetches `thisPtr` from `_get_kref()`. It then calls the `Module1` function, assigns `ret = t` and returns `ret`. Setters and `clear()` do the same minus the return. `_get_kref()` itself assigns `_kref` to a local `ptr` and returns it. In the dispose path, `tmp` is copied into `t` only to be passed to `KduChannelMappingDestroy`. None of these locals is used a second time. They just add lines.

The copies are pure value copies of ints, bools and pointers, so passing the originals directly cannot change what reaches native code. C# evaluates arguments left to right. That means `_get_kref()` is still evaluated before `n`, and in paired calls such as `KduCoordsAssign` or `CoordsEqual`, the receiver's `_get_kref()` still runs before `src._get_kref()` or `rhs._get_kref()`. A null `src` or `rhs` fails at the same point as before.

I'm not going to collapse everything, though. `get_colour_converter` keeps its `ret` and `t` locals and its explicit `if (t == null)` branch. That branch is the one piece of logic in the method: a null native pointer becomes a null wrapper, not a `Cjp2_colour_converter` around null. The same applies to `write_headers`, `write_metadata` and `get_ultimate_src` in the other wrappers. Only the `thisPtr` local goes there. In the dispose path, the `_natively_owned` and null guard stays intact, and so does the capture of the destroy call's result into `t0`. I only feed `tmp` straight in.

I also keep the entry points exactly as they are. The num_channels getter goes through `KduChannelMappingGetValue`, and in `Ckdu_coords` the y accessors call `GetCoordinateX` and `SetCoordinateX`. Whether those targets are right is worth a separate look. This cleanup should not quietly alter which native function a property reaches. The existing comments that describe those calls stay next to them, as do the notes on flag order and on unchecked `n`.

The same flattening goes into the other wrapper classes in the same pass, so the style stays uniform. In `Ckdu_compositor_buf`, the `IntPtr` to `uint*` or `float*` casts move inline. In `Cjpx_target`, `Cjpx_source` and `Ckdu_coords`, each `_get_kref()` becomes a single `return _kref`, and the bool triples for `from_apparent` and `to_apparent` must still go through in transp, vflip, hflip order. The old code shuffled them through `t1`, `t0` and `t`, so I need to confirm the new call passes `transp, vflip, hflip` positionally. The remaining wrappers probably follow the same template and need checking as well.

Tests should pin behaviour that would expose a slip. Setting num_channels and reading it back through the property should round-trip as before. `get_source_component` and the rendering-precision and rendering-signed getters should return the same values for a known mapping. `clear()` should still reset it. `get_colour_converter` should return null when native returns null. Disposing an owned mapping twice must stay harmless. For coords, `from_apparent` and `to_apparent` with asymmetric flag combinations should confirm argument order, and `assign` and `equals` should behave as before.